With a maxVolume below 1, audio fades sound wrong: the fade curve's shape changes with maxVolume, and the level jumps at the start of a fade-out and at the end of a fade-in instead of moving smoothly to and from maxVolume. Fades should keep the same curve shape at any maxVolume and run continuously between silence and maxVolume.

In FixedUpdate, volume is the smaller of the fade-in and fade-out ramps. It is multiplied by maxVolume, and only then is setExponent applied through Mathf.Pow(Mathf.Clamp01(volume), setExponent), so the curve acts on an already scaled value. Take maxVolume 0.5 and an exponent of 2. As the ramp nears 1, the output nears 0.25 rather than 0.5, and it then snaps to 0.5 once the `volume < maxVolume` check stops writing. A fade-out starts with a drop in the same way. The curve's shape also changes with maxVolume.

I'll apply the exponent to the normalized ramp, clamped to [0,1] first, and only then scale by maxVolume. The existing `volume < maxVolume` check and the assignment then work on the same value. At a full ramp the value equals maxVolume, so nothing is written and the level set in play is kept. A test should use maxVolume 0.5 and exponent 2: the midpoint of the ramp should give 0.125, and the output should approach 0.5 without a jump at either end.